Quotes and credit notes do not carry a line's discount through correctly. When a saved quote is printed or previewed on the quotes page, a discounted line shows its undiscounted amount, and the row does not carry its VAT rate the way the print expects. When a credit note is made from an invoice by bringing its rows back into the till, a line's discount is dropped, so the note's totals do not match the invoice. Discounted lines should keep their discount and VAT rate from end to end, so that printed quotes and credit notes agree with what the till charged.

When the quote window saves its rows, `UpdateDocumentRows` copies each till row onto a saved row. It stores the line's discount in `perSconto` and its discounted totals in `imponibileScontato` and `ivaScontato`. The quote print does not read the row that way. `rptPreventivo.totRigoNetto` multiplies `listinoNetto`, the undiscounted price, by the quantity, so a discounted line prints at full price. I believe the print also reads `perSconto` as the VAT rate, so a saved row's discount shows up in that column. The net total of a discounted row comes out wrong, and the VAT rate does too.

Bringing rows back into the till has the same mismatch in reverse. The copy routine looks up `perSconto` by name on any source. A saved quote row has that property. An issued invoice row (`docRig`) keeps its discount in `sconto` and probably has no `perSconto` at all, so the lookup returns nothing and the discount is lost. A credit note built from those rows is then priced without it.

I could add proper discount and VAT columns to the saved row and rework the report layout. That touches the schema and the print design. I would rather make the saved row hold what the print already reads. `listinoIvato` gets the line's taxable unit price after its discount, and `perSconto` gets the VAT rate. The report's `totRigoNetto` then multiplies `listinoIvato` by the declared quantity. The names are odd for what they hold, so I'll note the meaning in a comment at the point where the row is written.

Because of that, reading rows back must depend on the source type. For a `savedDocRig`, `listinoIvato` is the discounted net price, so I move it into `listino` and add VAT back for the gross price. I also compute the gross list price from `listinoNetto`, and work out the discount percent from the two gross prices, rounded to two places away from zero. A row with no discount then comes back with a discount of zero. For a `docRig` with a non-zero `sconto`, I take that discount and strip VAT from the discounted gross price to get `listino`. A `docRig` with no discount is left as it is.

Since the VAT rate now drives pricing, test articles need a VAT code. The shared quote seeding gives ART1 a 22% code. The quote preview test then gets rows with mixed rates and one discounted line: 2 × N22 at 20.00 + 22%, 3 × N10 at 10.00 + 10% with 10% off, and 1 × Q22 at 5.00 + 22%. It sets the quote's totals the way the quote window does and checks that they are 72 net and 84.6 gross. It asserts line totals of 48.8 for Vaso and 29.7 for Libro, and it checks the Netto, Ivato and Totale lines against the saved totals instead of fixed numbers.

For the credit note, the existing return test's dialog handling moves into a shared helper that takes the find step as a parameter. A new test issues an invoice with 2 × D10 at 10% off and 1 × U05. It finds the invoice in the rows window by date and number, brings the rows back negated, and saves them with the invoice window's credit note button. It should pin the note's totals at −23 net and −28.06 gross, and D10's discount at 10.